The maquila code does not compile. It refers to shipment status members that do not exist in the status enum: Abierta and Cerrada in the shipment list, EnTransito in the ticket, Cancelada and Completo in the return form. All maquila shipment code should use one set of status names so the project builds and rows and tickets show the right state.

The shipment list colors each row by EstatusEnvio. It turns the status cell green for Abierta and orange for Parcial, and it greys the whole row for Cerrada. EstatusEnvio in Core.Enums now defines only Enviado, Parcial, Regresado and Cancelado. The values are stored by name, and the comment there says each value keeps a single name. So I map the old names onto the defined ones rather than adding aliases to the enum: Abierta becomes Enviado and Cerrada becomes Regresado. The ticket and return-form code get the same fix, replacing EnTransito, Cancelada and Completo. Cancelado has no case in this switch, so those rows stay in the default color. I leave that as it is.

The existing comment in the switch still describes a "closed list" that greys the whole row, which now means a fully returned shipment. A check should confirm that the project compiles. It should also confirm that a Regresado shipment greys the whole row, an Enviado one colors only the status cell green, and a Parcial one colors it orange.